The instrument code is full of casts that change nothing: float values cast to float when saved generator-control settings are loaded, GetApp() results cast to LVApp, Module cast to GaldaRioModule, and zero or window handles cast to IntPtr. They add noise, hide the few casts that do convert something, and make the settings loader and the form code harder to read and review. I want these redundant casts gone, with identical behaviour: settings restore to the same values and types, StartStop still comes up as NONE, and the form and window handling work exactly as before.

When saved generator-control settings are restored, the loader copies each field of generatorCtrlDeserialize except the saved start/stop state into the matching entry of settings. It first forces StartStop to StartStopStatus.NONE, which the comment says is deliberate. It then wraps every numeric field in a float cast, from NominalVoltage and LiveBusVoltageThreshold through the firing-angle limits, the voltage and speed loop gains, Acceleration, Kp and Kd. RelayOutput and ControlMode are cast to LVEmsGeneratorCtrl.RelayOutputEnum and LVEmsGeneratorCtrl.ControlModeEnum.

The float casts look like leftovers. If the deserialized fields are already declared as float, each cast does nothing and only makes the block longer. The same habit shows up elsewhere in the project. GaldaRio.GetApp() is wrapped in an LVApp cast before MainForm, Settings or GetWndParent() is used. GetApp().Module is cast to GaldaRioModule. A literal zero is written as (IntPtr)0, and this.Handle, which is already an IntPtr, is cast to IntPtr again. I want to remove all of these so that the casts that remain are the ones that really convert something.

Before I drop the float casts I have to confirm the declared type of every one of those fields on the deserialized class. The Value property of a setting probably takes an object. If any field turned out to be a double, removing the cast would not cause a compile error. It would quietly box a double where the rest of the code probably expects a float, and that would only fail later when something unboxes it. So the check is per field, not a blanket assumption. The enum casts on RelayOutput and ControlMode stay. They probably turn a stored integer into the enum type, which is a real conversion, and leaving them makes the contrast with the removed casts clear. The StartStop reset also stays as it is.

In the other files the same rule applies. Removing the LVApp cast is only correct if GetApp() already returns LVApp. Removing the GaldaRioModule cast only compiles if Module is already typed as GaldaRioModule or something derived from it. I will let the compiler confirm both. The casts to GaldaRioModuleForm on MainForm and on module.ModuleForm are real downcasts and remain. I am replacing (IntPtr)0 with IntPtr.Zero in the module constructor call and in releaseParent rather than just removing those casts, because IntPtr.Zero states the intent directly. The (uint)(int)hWnd conversion passed to SetWindowPos is a real conversion, so I leave it alone. Only the redundant cast on this.Handle goes.

There is an edge case I should think about. Where the loader boxes values into Value, a change of runtime type would not show up at compile time. That is exactly why I check the field declarations instead of trusting the build. Any subscriber to SettingsChanged that casts Value back to float would break if a double reached it.

A test should load a saved settings file and check two things for every numeric entry: the restored value equals the stored one, and the runtime type of Value is float. The same test should confirm that RelayOutput and ControlMode come back as their enum types, and that StartStop is still NONE no matter what was saved. Beyond that, a build plus a quick smoke run of opening, switching language and closing the instrument should be enough to cover the form-side cleanups.